The scan request handler still carries a private helper that builds a getSession reply. Its comment only contrasts it with the createSession reply, and it looks unused. I want it gone so the handler holds one clear path for session replies and no stale code.

GetSessionResponse always reports success. It echoes the request's CommandId and Method, sets Code to RALDANOConstants.Scanner.Ok, and returns a session whose id is the stored sessionId, or empty when there is none, with state ReadyForStop. The doc comment sets it against CreateSessionResponse, so it reads like an earlier attempt at the getSession method. I believe nothing dispatches to it, so it is probably dead. Before deleting it I still need to check HandleRequestAsync and any other dispatch for a call, because the build would fail if one exists.

Removing it is better than keeping it and wiring it in. If getSession is answered somewhere else, a second builder with different semantics would invite drift. I should check whether Ok and ReadyForStop are still used anywhere, though keeping the constants does no harm. A test should pin down what a getSession request returns now, both with an open session and without one, so the behaviour does not change by accident.